The new-player tutorial test skips the first battle today. It calls GuideNewFirstBattle.Instance.BattleToMap() directly and only checks what happens afterwards, so nothing shows that a player can finish the tutorial battle with the real controls. Those controls are the movement stick, the attack button, and taps on the dialogue and lesson hints. The test should play that battle the way a player does: walk the hero toward enemies, attack the ones in reach, and tap through each talk and hint until GUIDE_END_1 appears. This matters because a new player's first experience depends on that battle being winnable by hand.

NewPlayerGoesThroughTheTutorialToTheMenu logs a step-0 player in, checks that the battle is in guide mode with hero 9, then jumps straight to the ending with BattleToMap() and waits for the GUIDE_END_1 talk. The input path is never exercised: the stick, the attack button and the hint taps are all bypassed. I want the test to pump frames with a small player policy until GUIDE_END_1 shows. Each frame it does one thing. If a LevelDialogue popup is open, or ssGuideMgr's objHintCircle is active, it taps that. Otherwise it looks for the nearest live Health on the "Enemies" layer. If that enemy is more than 2 units away, it drags the stick toward it. If not, it holds BtnAttack. When no enemy is alive, the target falls back to straight ahead (Vector3.forward * 100), so the hero keeps walking the path until the next wave comes out. After the battle, the existing checks stay as they are: the m_type=16 step-3 request and GUIDE_END_2.

This exposes problems in the scene that the shortcut used to hide. The world boss prefab the tutorial boss is built from is registered without a layer, so the enemy search would never find it. It needs to go on "Enemies". BossSpawnPoint falls back to seq2resDict and could spawn a boss for a wave the level's monster list leaves out. Since the tutorial swaps in its own boss, such a wave should probably bring none. PlayerMoveController.SyncUpdate applies the stick to every hero, including ones that MobaAI walks. It has to skip heroes whose AI is enabled, or the drag would also steer the tutorial's boss and friends.

I am choosing a plain per-frame policy over scripting each phase, because the test should not depend on the guide's internal order. It only reacts to what is on screen. The test needs to pin down that the battle really ends through play: GUIDE_END_1 appears within the pump, and step 3 is saved to the server. Taps must take priority over movement, because the guide probably holds the game still while a hint is showing.